The mode checks across the editor still use several old mode names: Editeur, REALTIME, TimeLine and Studio. These are now a single editor mode, and references to the old names and stale namespaces need updating. Until then the project does not build, and editing-only behaviour such as opening text zone editors cannot work.

In this file, the callbacks passed to the two TextZoneClip constructors return early unless MainLogicBase.GetMode() equals eMode.Editeur. That value belongs to the old set of modes. Other files compare against REALTIME, TimeLine and Studio for what is really the same editing state. Now that eMode names this state Editor, every comparison has to use it, or the code fails to compile. Editeur probably no longer exists.

The fix is to switch both guards to eMode.Editor and keep the comparison as != with an early return. That way text zones and buttons still open their editor only in editor mode. I also drop the using for MimeVex.Interface, since it probably no longer resolves or is no longer needed. That still needs a check so nothing else here depends on it. The same rename has to reach the contextual menu checks, the drag-and-drop handlers and the cible zone display. A test should pin down that clicking a text zone or button does nothing outside Editor mode and opens its editor inside it.